The reservation screen tests repeat the same three-line setup in many places: start the session, grant the "Reservations" right, and load the reservation code captions. The guest grid tests also keep their own copy of the helper that opens a new card from the reservation list's New button, and the reservation edit tests have an identical private copy. If that setup or the way a card opens ever changes, every copy across several test classes needs the same edit. I'd like a single place to own that setup and card opening, with the existing tests behaving exactly as they do today.

Right now every test in the reservation guest grid class starts by calling TestSession.Start, then TestSession.Grant("Reservations"), then ReservationListTests.CodeCaptions("Reservations"). The same three lines open tests in the reservation edit tests, in the class covering new lines and the contract helper, and in the reservation list tests. The guest grid class also has a private static OpenNew that clicks the list's "barButtonItem1" and returns the last open ReservationEdit form. ReservationEditTests has a private copy of that method that is exactly the same.

There's no bug here, only duplication. The setup is one idea, "behind the licence check with the reservation screens' rights and captions", written out in more than a dozen places. Opening a new card is also one idea, written twice. If someone renames the New button field or changes how captions are loaded, it would be easy to update some copies and miss others.

I'll put both on ReservationEditTests, since that class is about the reservation card and already owns OpenNew. I'll add an internal static Start that runs the three calls in their current order, and change OpenNew from private to internal so other test classes can use it. I could have put them on ReservationListTests, which already provides CodeCaptions, or in a new shared base class. But a base class would mean changing the inheritance of several xUnit test classes for the sake of two helpers, and the setup is really about editing reservations, not listing them. Static calls like ReservationEditTests.Start() keep each test's setup visible at the top of the test. ReservationEditTests itself can just call Start() and keep using OpenNew as before.

In the guest grid file I remove the local OpenNew. The four tests shown that used the three setup lines now call ReservationEditTests.Start(), and they open the card through ReservationEditTests.OpenNew(list). Their bodies do not otherwise change: the same Enter calls for "dtStyBeg" and "dtStyEnd", the same dialog answers, the same grid lookups. Other tests in this file that I'm not editing in these hunks still need a look, to see whether they set up the same way or open cards some other way.

The ordering matters. Start has to call TestSession.Start before Grant, and Grant before CodeCaptions, exactly as the inline code did, so the rights and captions are in place before any ReportData rows are created or a ReservationList is shown. The Contract helper in the line tests also runs the setup before storing a contract, and it should keep that order when it switches to the shared Start. OpenNew still picks Last() among open ReservationEdit forms, so tests that open more than one card keep getting the newest one.

No new test is needed, because this is a refactor of test code. What proves it worked is that every affected test in the guest grid, edit, line and list classes still compiles and passes unchanged. That confirms the shared Start grants the same right and loads the same captions, and that the shared OpenNew returns the same card the local copies did.